Studio's FieldCast download dialog has an Imagery checkbox, but sending a solution to the field carries only its vector data. The raster layers of the solution are never cut into image sets and put on the handheld or on this PC, so crews go out without their aerial imagery. When Imagery is checked, the export raster layers that share a CPName should arrive on the chosen target as one image set of that name, with tiles, world files and the set file. This should hold for both the attached device and the local machine, on any platform the tests run on.

Today `_downloadButton_Click` exports the solution to a project and copies it to the target with `CopyProjectFromCache`. It never reads `_imageryCheckBox`, so raster layers are dropped. I want a branch after the project copy that runs when the box is checked. It takes `_transferDef.GroupedExportRasterLayers`, builds an `ImageSet` named from the first layer's CPName, and passes each layer through `ImageSetIO.AddRasterLayer` with the area of interest and a zone. Then it calls `target.PutImageSet`. For the zone I use `GeoDb.Util.CalculateZone` on `_llwgs84Aoi`. When there is no area of interest I pass zone 0 so each layer keeps its own zone instead of throwing on a null AOI. Grouping by CPName already exists on the transfer definition, so I reuse it rather than regroup here.

Getting the set onto disk off Windows uncovers path building that assumes backslashes. `TileFileName` formats `{0}\{1}-x…` and should use `Path.Combine`. In the PC device's image set code, the registration folder, the `.txt` registration file and the existence check concatenate `ApplicationDataLocation` with `DirectoryImagesetsRegistration`, and the `ImageSets` listing combines the two with `Path.Combine`, though `DirectoryImagesetsRegistration` contains backslashes. I normalise those with `Replace('\\', Path.DirectorySeparatorChar)` and keep the existing `TrimStart` of the leading backslash. I don't switch wholesale to `Path.Combine` there, because the comments note that the concatenation depends on the separators the registration directory carries. The Master.set path written into the registration file also moves to the three-argument `Path.Combine`.

The test opens a hand-written csn with one XML folder database whose connection path points at a folder made by `ImageryTestKit.MakeSourceFolder`. That database has one transferring `RasterLayer` `img0.tif` with a random CPName, so a leftover set from another run can't satisfy the asserts. It answers `DeviceConfigurator` by naming the device, then downloads twice with Imagery checked: once to the ActiveSync device and once to the local machine.

The test should pin down several things. No dialogs are raised. The RAPI device lists exactly this one set, and the PC lists it too. In the set's folder under both `_device` and `PCDevice.Instance.ImageFilesLocation` there are exactly `Master.set`, `img0.tif-x0y0.jgw` and `img0.tif-x0y0.jpg`, sorted ordinally. That checks the tile naming and the world file as well. Afterward the test removes the set from the PC so it does not leak into other tests.